The Strategy Finder's results file can't be read back reliably. Each row is written comma-separated, but the values themselves can contain commas. A number formatted in a locale that uses a decimal comma is one example, and so is a text value with a comma in it. When that happens, columns shift and no longer line up with the header. I want a file whose header and rows always split into the same columns, so that it opens cleanly in a spreadsheet or script.

Right now, when CExperiment starts a run it writes the header to CSVOutputPath. That happens only if the path is set and either AppendToFile is off or the file doesn't exist yet. The header is the column names of mdtStatistics joined with ",". After each iteration it appends the newest row's ItemArray, also joined with ",". String.Join turns each item into text with its own ToString. Under a culture with a decimal comma, or for any text field that holds a comma, a single value becomes two fields. I could quote fields in proper CSV style, but that means handling quoting and escaping for every value. A tab almost never appears in these values, so separating with vbTab in both the header and row writes is the smaller change. I'll also update the class comment so the file is described as tab-separated with a line of column names. The property keeps its name.

There are some edge cases. When AppendToFile is on and an older comma-separated file already exists, the new tab rows get appended under the old header. That mixes formats, and it probably needs a fresh file. A value with a newline in it would still break the line structure. For the test, I'll run the exhaustive search after deleting the output file, which is probably StrategyWizard.txt under the test directory. Then I'll check that it holds exactly one header line plus one line per row: ten lines for the nine rows.